Segment cooldowns in a battle phase only count down when a pattern finishes. If every segment in a phase is cooling down at once, nothing ever spawns again and the phase stalls. The phase's spawned-pattern count should also start from zero after a retry from the checkpoint or when a new battle starts. Without that, end conditions built on that count fire too early.

Today, when no segment is eligible, the selection method just returns null. Cooldowns set on selection (`_cooldowns[segment] = segment.CooldownBars`) only tick down after a pattern finishes. Take a phase with a single segment that has a cooldown: once its pattern finishes, nothing else ever finishes, so the cooldown stops dropping and the phase waits forever. I'll call `TickCooldowns(1)` in the empty branch, so an empty bar counts like a finished bar. That gives the one-segment case the rhythm "A--A--A" for a one-bar pattern with cooldown 3. I'll also update the comment where the cooldown is set.

Separately, `PatternsSpawnedInPhase` in `_context` is not reset in the start path or in the retry path. Both call `ResetSegmentTracking` and then `UpdateContext`. I'll zero the count right before `UpdateContext` in both places. Then an end condition like "at least 3 patterns" gives "AAAB" after a retry and again after a stop and restart. Tests should pin down both cases.